The bud-handling component for the flowers works, but much of it is hard to read and maintain. In `Go`, a local variable named `transform` hides the component's own `transform` property, which is confusing and easy to misuse. There are redundant casts, manual index loops over arrays, and chains of temporary `flag`/`gameObject` variables where one expression would do. I want these methods tidied so their intent is obvious, with clearer names and simpler loops. Runtime behaviour must stay exactly the same: the same buds show, hide, tease, bounce and react to climax as they do now.

The class holds an array of bud GameObjects, `buds`, and a parallel array of `budTouch` components, `budTouchS`. `Go` looks up a child called "Seed Target" under the main camera's transform and passes it to each bud's `InitFlower`. Other methods turn buds on or off by a random factor or an ID, tease them all, turn them on from the components of a vector in `Data`, bounce the active ones, forward climax values, and decide in `InitBud` whether a hidden bud on flower 11 becomes a random buddy.

The trouble is readability, not correctness. The local in `Go` is called `transform`, which shadows the inherited property, so anyone reading `transform` further down has to check which one it is. I'll rename it `seedTargetT`, matching the existing `budsT` style, and update its use in the `InitFlower` call. The `(Component)` cast on `Camera.main` is pointless because a Camera already is a Component, and the `(float)` casts on `UnityEngine.Random.value` do nothing because it already returns a float. `ClimaxIs` and the tease branch iterate with hand-written counters, a cached array and a `System.Array` cast to get the length; a `foreach` over `budTouchS` says the same thing plainly.

In `Data`, the match test builds `flag` from an assignment and two separate `if` blocks and then copies it into `flag2`. A single expression, `vec.x == i || vec.y == i || vec.z == i`, is equivalent. The int is promoted to float just as the explicit `(float)i` did, and short-circuiting gives the same order of evaluation the nested ifs had. The outer `gameObject` variable there is only a scratch holder, so I can index `buds[i]` and `buds[(int)flo]` directly. The random-show loop gets the same treatment: a `default(bool)` declaration immediately overwritten becomes one `show` assignment. The bounce loop loses its single-use temporaries, and `num` in `InitBud` becomes `buddyChance`.

I'm deliberately keeping the structure as it is: the `!(x <= 0)`-style negated comparisons, the branch layout in the factor method, and the parallel arrays. Reworking those would be a behavioural review rather than a cleanup, and an inverted comparison is easy to get subtly wrong around zero or NaN. Keeping the conditions verbatim lets me be confident nothing moves.

Edge cases to keep intact include the random draw in the show loop, which must still happen once per bud and only when `factor != 0`. The ternary guarantees that, as before. `foreach` over an array visits elements in index order, so tease and climax calls keep their order. `Data`'s else branch still casts `flo` to int and only calls `InitBud` when `boo` is true. No signatures change, so callers elsewhere should be unaffected, though a quick search for anything relying on these methods wouldn't hurt.

A test should pin down that `Data` with a non-zero vector activates exactly the buds whose index equals one of x, y or z and calls `InitBud` for each. A zero vector should toggle only `buds[(int)flo]`. With `factor == 0` only the bud at `ID` should show, and a negative factor below -1 should tease every bud while keeping the container active. `Go` should still hand the camera's "Seed Target" transform to every bud's `InitFlower`.